The playback page has four faults. Episodes stored on the phone do not play. A playback failure reports only the milliseconds part of the position instead of the whole elapsed time. A failure that arrives after the user has left the page can freeze the UI thread for good. And when the first downloaded chunk is too short to read the movie header, the data built afterwards is corrupt. Local episodes should play, reported times should be correct, leaving the page early should never hang the app, and the short-first-chunk case should open cleanly.

For a local episode, LoadVideo opens an IsolatedStorageFileStream inside a using block and passes it to mediaPlayer.SetSource. The using block disposes the stream as soon as SetSource returns, but the MediaElement keeps reading from it afterwards. Local playback therefore loses its source. I plan to keep the stream in a page field. Opening another local episode disposes the previous stream before opening the new one, and ResetPropertys disposes it and clears the field after the source has been cleared. Closing the IsolatedStorageFile in its using block is probably harmless, because the stream was already opened from it, but it is worth watching.

In the failure handler, elapsedTime comes from mediaPlayer.Position.Milliseconds. That is only the 0–999 component of the TimeSpan, so a failure ten seconds in reports 999 milliseconds at most. Converting TotalMilliseconds to int gives the real elapsed time. This value is probably what gets reported as a playback failure after first buffering, so the wrong number distorts the reports.

The hang is the most serious fault. After showing the message, the handler calls NavToFinishiedEvent.WaitOne() before clearing the source and leaving the page. The intent was to avoid navigating back from a half-built page. But the handler runs on the UI thread, and OnNavigatedTo also runs on that thread and sets the event. So when the handler runs, one of two things is true. Either OnNavigatedTo has already finished and set the event, or the page has been left and ResetPropertys has reset it. In the second case nothing can ever set it again, and the UI thread blocks forever. I will test the event with a zero timeout and return when it is unset, because there is no page left to leave. A timed wait longer than zero would only stall the UI for no benefit. I also need to fix the comment in OnNavigatedTo so it no longer claims to release a wait in NavBackFun.

For the header case: while headerLength is 0 and GetMovieHeadInfoNeedLength cannot determine the length from e.Result, the code requests a block from offset 0. That block is FirstRequestSize * 300 bytes, capped at the file length. However, the bytes already written to _tStream stay there. When the new block arrives from offset 0, it is appended after the old bytes, so the stream holds the file's start twice. Truncating _tStream with SetLength(0) before issuing the request makes the buffer start again at offset 0. The alternative, requesting only from the current end, would conflict with how the moov length is learned from the first chunk, so clearing is the simpler fix.

Two tests should cover the non-trivial fixes. The first sets Mp4MediaStreamSource.FirstRequestSize to a tiny value such as 36 bytes, which covers the ftyp box plus the next box's size but not its type. It waits until the request has written its data, then checks that OpenMedia on the source gives no error, and it restores the size afterwards. The second loads an episode whose dispatch answers "no such file", calls ResetPropertys before the failure arrives, and checks that the failure is recorded and that the UI thread still responds.